The radial mesh draws wrongly whenever it is set to less than a full circle. Vertices past the filled portion are never set, so stray geometry appears, and the end of the arc is still joined back to its start as if the ring were complete. Rebuilding the mesh with new settings can also misbehave. A partial ring should render as a clean open arc.

When a segment falls outside the filled portion, the vertex loop writes that segment's data and then hits `break`. That leaves every later entry in `vertices`, `normals` and `uvs` at its default value, probably zero, so some triangles reach toward the centre. Replacing `break` with `continue` lets each remaining segment take the same clamped data, so no index is left unset. The triangle pass has a related flaw. When `triangles[t + 4]` reaches `m_Resolution * 2`, it wraps the last quad back to vertex 0, which is only correct for a full ring.

For the wrap I could drop the last quad and shrink the triangle array. It is simpler to keep the array size fixed and, when `m_Percentage < 100.0f`, point `triangles[t + 1]`, `[t + 3]` and `[t + 5]` at `j`, which should collapse that quad so it draws nothing. I also call `m_Mesh.Clear()` before assigning `vertices`. Otherwise the new vertex array could meet old triangle indices when a rebuild changes the size, which is probably what goes wrong on rebuild today. Tests should cover a percentage below 100, where the arc must end cleanly at its last segment. At exactly 100 the ring must stay closed, and a rebuild after a resolution change must not fail.